Clicking Firmware Upgrade in the main window does more than open the firmware panel. A number of unrelated menu routines also run on that click, including scan channel, view, clear and rebuild channel logs, factory default and the logs manager, and they probably fail or act on the wrong item. Separately, "Clear logs" on a tray channel item sends nothing. It should clear the primary or mirrored log of the unit the item belongs to, not always unit 0. Each menu item should do only its own job, and clear logs should reach the right unit.

In this file, mnuScanChannel_Click, mnuViewChannelLogs_Click, mnuClearChannelLogs_Click and mmuRebuildChannel_Click all carry "Handles mmuFirmwareUpgrade.Click". The same clause sits on the factory default, logs manager and both firmware upgrade routines in the other files. So one click on Firmware Upgrade fans out to all of them, each receiving the firmware item as sender. These routines cast sender to ToolStripMenuItem or MenuItem and read its Tag as a unit index or channel. The firmware item's Tag is probably not in that form, so some may throw and others may act on a wrong unit. The real callers are the tray and Tools submenu items, which are probably wired up elsewhere, likely with AddHandler, and that wiring still needs a look. The fix is to drop the stray Handles clauses everywhere they appear rather than guard inside each routine against the wrong sender.

mnuClearChannelLogs_Click has its own bug. It runs Select Case on the whole Item.Tag against "Primary" and "Mirrored". The view item's Tag holds "<device> <channel>", and the clear item's Tag probably does too, so neither case matches and no command is sent. Even if one did match, it passes 0 as the device. I'll split the Tag on a space, match the channel on the second part and pass CByte of the first part as the device to SendDD4Command with CLEAR_LOGS. The existing 0 or 1 for primary or mirrored stays.

Some edge cases are not handled. A Tag of Nothing, one without a space, or a non-numeric device part will throw at ToString, at Splits(1) or at CByte. I'm relying on the menu builder always writing the two-part form, and it's worth checking that the clear item is tagged the same way as the view item. Result is still ignored afterward, as before.

Tests should pin down two things. Clicking Firmware Upgrade should open only the firmware panel and trigger none of the channel or factory routines. Clearing logs on a tray item tagged with a non-zero unit should send CLEAR_LOGS to that unit, with the right primary or mirrored argument.